When a chart legend is written to RDL 2010 XML, its position element comes out as "ChartElementPostion". The schema expects "ChartElementPosition", so the output does not match it. The legend position should be written under the correct element name whenever it is set.

Today the legend serializer writes the position with the string-named overload of Helpers.AddProperty, passing "ChartElementPostion". That name copies the misspelling in the type name, so the XML element is misspelled too, and a consumer expecting the schema's ChartElementPosition probably won't recognise it. I won't rename the type, because that touches every user of it. The element name must change, so I fix the written identifier rather than the type.

The comment says the position type reports no content. So I expect the string-named Optional overload may skip it even when it is set, but how Helpers handles an empty property still needs a look. I use the overload that takes the property object itself, as ChartLegendTitle already does. I mark it Required, and before the call I set its XmlIdentifier to "ChartElementPosition" when the object is non-null. What Required does with a null pChartElementPostion is the edge case I must confirm in Helpers, since the comment intends the element to be written only when the position is set. A test should serialize a legend with a position set and check that the XML holds ChartElementPosition and no ChartElementPostion. A second test should check that a legend without a position writes no such element and does not throw.